The release-related code in the structure components uses opaque local names such as `da`, `pvr1` and `pvr2`. That makes the end-release handling hard to read and review. The names should say what they hold, for example the beam's end A and end B releases. Behaviour must not change.

In the release parameter's menu setup, the loop over `this.PersistentData` stores a duplicate of each `GH_ElemRelease` in `m_old_options`. Its loop variable is `da`, which says nothing about what it holds. In the beam component's `RegisterInputParams`, the two `ggParamBeamRelease` instances are called `pvr1` and `pvr2`. Only the arguments passed later, such as "ReleaseA" and "ReleaseB", reveal which beam end each one serves. Nothing is broken; the problem is readability.

I rename the loop variable to `release`, and the two locals to `releaseA` and `releaseB` to match the parameter names they are registered under. This is a rename of locals only. Public names, parameter names, nicknames and registration order stay the same, so saved definitions and wiring are unaffected. I need to make sure every use of each local is updated so the code still compiles. No behavioural test is needed beyond confirming both components still register and restore releases as before.